The shared math helper in Cad.CyMath mixes plain static helpers with extension methods on double: NearZero, NearEqual, RadiansToDegrees and GetAngleType are declared with "this double" inside the helper class itself. Callers also have no way to ask "is this value near zero?" with a tolerance other than the fixed Epsilon; each one writes its own absolute-value check. I want the helper class to hold only ordinary static methods and a NearZero overload that takes a tolerance. Calls like angle.GetAngleType() or d.NearZero() across the code base must keep compiling and behave exactly as before.

Right now the helper class holds the real implementations of NearZero, NearEqual, RadiansToDegrees and GetAngleType, and each one is an extension on double. So callers can write Util.NearZero(x) or x.NearZero(), and both reach the same code. I want the helper to be a plain static utility with an added tolerance overload, NearZero(double v, double tolerance). Leaving the single-argument NearZero as an extension beside a non-extension overload of the same name is confusing, and a caller could easily mistake which one binds. Cleaner to drop "this" from all four methods and move the fluent forms into a small static class of their own in the same namespace.

I'll add a DoubleExtensions class that only forwards to the helper for those four methods. The logic then stays in one place. Because it sits in Cad.CyMath, any file that already imports the namespace keeps seeing the extension forms, and existing calls such as value.NearEqual(other) still bind. I'm not adding an extension form of the tolerance overload yet. Callers should use the static one explicitly, and it would be easy to add later. Other classes in the namespace, such as Vector2, already call Util.NearZero statically, and those calls are unaffected.

The tolerance overload uses the same strict comparison as the Epsilon version, Math.Abs(v) < tolerance. A tolerance of zero therefore never reports true, and that is consistent with the existing method. I'll still look through the solution for call sites that reach these methods through some other route, for example a "using static" or an ambiguous overload. A test should show that x.NearZero() and Util.NearZero(x) agree just below and just above Epsilon, that NearZero(v, tol) is true strictly inside the tolerance and false at it, and that GetAngleType and RadiansToDegrees give the same results in both call styles.